The accel tab page has the table size written in as a literal 10 in several places: the loop that rebuilds the grid, and the wrap-around that moves to the next cell after Return or after storing a shock panel. If the accel table's row count ever differs, the grid goes partly unfilled or out of range, and the cursor wraps at the wrong row. The size should come from the accel table's own definition, as the brake, speed and steer pages now do. The redundant `"" +` in the save-snapshot string should also go.

Today `updateGrid` loops `i` from 0 while `i < 10`, setting a `DataGridViewQuadColorBoxCell` from `data[GUI.EditIndex].Values[i]` in column 0 and painting it light gray. Both commit paths store `CurrentData` into the selected row and move to `(Selected + 1) % 10`, so row 9 wraps to row 0. The count of 10 is repeated instead of being taken from the table type. That is the whole problem: nothing breaks while the table has ten rows, but the page silently depends on that.

I'll use `Accel.Length` in the loop bound and in both modulo expressions. This matches how the sibling pages are being changed (`Brake.Length`, `Speed.Length`, `Steer.Length`), so every tab reads its size the same way. I'm not inventing a page-local constant, because the size belongs to the table type. For the same consistency, `currentSave` drops the `"" +` and returns `ToStringSaveData()` directly. That is only equivalent if `ToStringSaveData` never returns null. With the concatenation a null became an empty string, and `updateSave` probably compares these snapshots. I still need to confirm that method always returns a string.

The grid still has to have exactly `Accel.Length` rows, since `grid[0, i]` and the wrap target index rows directly. Wherever the rows are created, it is worth checking that it agrees. The comments mentioning "ten cells" and "row (9)" describe the current size, which still holds. A test should check three things. `updateGrid` fills every row from the selected table. Committing on the last row moves the current cell to row 0 and committing elsewhere moves down one. The save snapshot string is unchanged from before for a normal table.